The handler that parses the policy reply is hard to follow. It reports a non-zero error code in one place, then tests the same code again for success, even though that test can no longer fail. Success and failure should read as one two-way decision, with the behaviour callers see unchanged.

Right now, after reading ErrorCode into err, the code calls _actionError with the raw reply under "Message" whenever err is not E_NO_ERROR, and then returns. Only after that does it pull the Policy element's outer XML. It then checks err == E_NO_ERROR again before raising _actionComplete. That second check is always true by then, so it is dead logic and makes readers wonder which paths exist. I want one if/else on err. The success branch reads the Policy node and raises _actionComplete with "PolicyXML". The else branch raises _actionError as before. I'll also extend the comment to describe both outcomes.

Moving the Policy lookup inside the success branch keeps the current order: an error reply never touches Message/Policy, so a missing node there cannot throw. This should be a pure restructure with no change in behaviour. A test should confirm that a success reply yields exactly one _actionComplete carrying the Policy XML, and that any other code yields exactly one _actionError with the full reply text and no completion.